The system-database test still carries a "P4" planning tag in its summary comment and in its method name, P4_RetentionDesLogsSqlEtPurge. The tag means nothing to a reader now. Describe and name the test by what it checks, without the phase label.

The test class checks that the fixed-name system database bridato_systeme, created on connection by an administrator (here an acdsys account made for the test), keeps the SQL log retention and purges the logs. Its doc comment opens with "P4 :" and the test method is called P4_RetentionDesLogsSqlEtPurge. That prefix is a leftover label from the work's staging. It says nothing about behaviour and will confuse anyone who reads the test list later. I drop the prefix from the comment, which then starts with "La base système", and rename the method to RetentionDesLogsSqlEtPurge. The test body stays as it is: the initial assertion that bridato_systeme does not exist yet, the creation of the admin user, and the rest.

This file is the only one that changes. I still need to search for any reference to the old method name, such as test filters, playlists or CI selection by name, that would stop matching once it is renamed. The class's warning that the test creates and drops bridato_systeme and must not run beside another user of that database still holds. No new assertion is needed, because only the name changes and the behaviour does not.